Two problems in the product molecules class. Searching molecules with a filter returns every molecule, because the filter passed to `BuscarMoleculas` is ignored. Also, loading the molecule dictionary in `BuscarDic` leaves its data reader open after it finishes. Filtered searches should return only matching rows, and the dictionary load should release its reader when it is done.

`BuscarMoleculas(string Where)` builds its SQL as a fixed select of CodMolecula and Descricao from sagsystem..CadMoleculas, and never uses the `Where` argument. Every caller gets the full table no matter what condition it passes. The fix is to append `Where` after the table name, with a separating space, before handing the StringBuilder to `Gerenciador.ListT`. Callers probably pass a complete clause, starting with "where", or an empty string, so the text goes in as given. I still need to check the call sites to confirm that, and to see what a null `Where` does, since concatenation turns it into an empty string.

`BuscarDic` gets a reader from `DAL.GetDataReader` and loops with `Read()`, but it never closes or disposes that reader. This probably keeps a connection or command tied up. Wrapping the reader in a `using` block releases it on normal exit and when an exception is thrown, for example from the casts or from a duplicate key in `Add`. The loop body and the returned dictionary stay the same. A test should check that a `Where` clause actually narrows the results and that an empty `Where` still returns everything.